Paging through purchase orders gives inconsistent results. The same order can appear on two pages or be missing from all of them, because the page contents have no defined order. A page number of zero or below can also break the query. Paging should be stable and predictable, and bad page numbers should be tolerated.

Right now the method counts `q` and then applies `Skip((query.PageNumber - 1) * query.PageSize)` and `Take(query.PageSize)` with no ordering. Without an ORDER BY the database is free to return rows in any order. Consecutive pages can overlap or leave gaps, and EF Core probably also warns about Skip/Take without OrderBy. I'll sort by `p.Id` before skipping. It's unique, so the order is total and deterministic. I could instead sort by something like a creation date, but that isn't unique, so ties would still shuffle across pages unless Id were added as a tiebreaker anyway.

The second problem is that a `PageNumber` of 0 or a negative value makes the skip count negative, which Skip can't translate sensibly. Clamping it with `Math.Max(0, ...)` makes those inputs return the first page. The count stays before paging, so `TotalCount` is unaffected. A test should seed more rows than one page and check that pages 1 and 2 are disjoint, in Id order, and together cover everything. It should also check that PageNumber 0 returns the same rows as page 1.